The UI test driver can only wait for a form to become ready from inside a step's action. That action runs inside one of the form's own handlers, so the wait blocks the form's thread. frmtotals now fills in its totals on its own thread, so a test that waits for those labels stalls until the driver times out. Tests need to wait for a form's state without blocking that form.

Right now Drive polls Application.OpenForms, picks the last visible, non-minimized form and, if it matches the next Step's Type, runs that step's Act right away. The frmtotals tests then call Until on lbltotal inside Act. That was fine while Begin set the labels straight from its worker thread. Now InitGUI goes through lbltotal.Invoke, so it has to run on the form's thread. An Until running in a handler on that same thread probably keeps the Invoke from ever being served, and the label never fills. I'll let each step carry an optional readiness predicate, passed to On as a second argument and defaulting to true. Drive checks it on every poll before running the step, so the wait happens on the form's loop between ticks rather than inside a handler. I'll also skip forms that aren't Enabled: a form behind a modal dialog is probably disabled, and the driver shouldn't treat it as the current form.

The one-minute timeout still covers a predicate that never turns true, because `since` is only reset when a step runs. The frmtotals tests move their label waits into the predicate. The later "Cleanup in 0:8" wait stays inside Act, since only the timer has to tick for it. Tests should pin down that the totals and the cancel path still show the right values.